When more than one equipment's Equipment Constant window is open at the same time, the windows interfere with each other. After an S2F13 exchange, the S2F13 button is re-enabled on whichever window was opened most recently, not on the window that sent the request. That window's button can stay disabled. The windows also share the list of IDs queued for sending. In addition, pressing Add when nothing is selected in the ID combo box causes an error. Each equipment's window should behave independently, and Add with no selection should simply do nothing.

Right now `formEC_Load` saves the form's handle in the static `h_this` so the static callbacks can post `WM_btn` back to the form. Every EC form writes to the same field, so the last one loaded wins. When the S2F13 reply handler finishes, it clears `go_flag` and sends `WM_btn` with `BTN_S2F13` to `h_this`. With two forms open for different `eqid`s, the wrong window gets the re-enable and the sender's button stays off. `vid_count` and `vid_list` are also static, so two forms building S2F13 requests share one buffer and one count.

I want the reply handler to find the window that belongs to its `eqid`. A static table from eqid to window handle does this. I fill it in `formEC_Load` next to `h_this` and remove the entry in the closing path, where `formid.fEC[eqid]` is set to null. I'm leaving `h_this` in place because other callbacks still post through it, and switching them over is a separate job. In the reply path, the handler looks up the handle and sends the message only if an entry exists. That covers a reply that arrives after its window has closed, which would otherwise send to a stale or missing handle. `vid_count` and `vid_list` become instance fields so each form keeps its own list. I still need to check that no static method reads them, because that would no longer compile. While I'm here, `btnAdd_Click` indexes `id_list` with `cbId.SelectedIndex`, and that index is -1 when nothing is selected. It should return early in that case.

For testing, I'd open EC forms for two eqids and send S2F13 from the one opened first. Its button should come back enabled and the other form should be untouched. I'd also close a form before its reply arrives and confirm nothing fails. Finally, Add with no selection should leave `lstId` unchanged.